The level script files under NewBaron.Data.Levels, and several related files, carry many using directives for namespaces they never touch. This clutters the headers, makes real dependencies hard to read, and can trigger warnings or break the build when a namespace is renamed or removed. Those unused imports should be cleaned out.

This level file opens with a long block of using directives, and probably most of them are stale leftovers from copying the block between levels. Among them are NewBaron.DataTypes.Economy, NewBaron.Content, Entities.Hud, Entities.Information, Entities.BuildingEntities, Entities.UnitEntities and its Creeps, Behaviors and Yetis subnamespaces, CreepTypes, PositionedObjects, AiModule, PlatformForCreeps and Projectiles. I plan to keep the namespaces the script plausibly uses: FlatRedBall.Scripting, the NewBaron DataTypes, Localization, LevelActions, ScreenScripting, Screens, GeneralGui.Texts and Entities, Xna, and the FlatRedBall geometry, math, animation and particle namespaces. I want to prune these dead imports instead of rewriting the header or adding global usings, so that each file still declares its real dependencies.

The risk is in extension methods and ambiguous type names. If a dropped namespace supplies an extension method or resolves a name, the compiler will flag it, so a clean build of the whole solution is the check. The sibling level files and the enemy-info and screen files get the same cleanup. No runtime behaviour should change, so a successful compile plus a quick run of a level is enough.